The test class keeps its own private reflection helper for writing private serialized fields, and it duplicates a helper the scene-setup code already has. There should be one helper, used by both the tests and the scene builders, so the way fields get set "as the editor does" lives in one place and the two copies can't drift.

Right now GameTests has its own static Set that looks up a non-public instance field by name with reflection and writes a value to it. The heat/food test uses it to force heatCounter on HeatManager and foodCounter on FoodManager to 1f. Scenes has an identical private Set for wiring up the objects it builds. Having two copies means that any change to how fields are located, such as better errors when a name is wrong, has to be made twice. Nothing forces the two to stay the same.

I'll make the Scenes version public and give it a doc comment saying it sets a private serialized field the way the editor would. Then I'll delete the copy in the tests and its System.Reflection import, and point both calls at Scenes.Set. I'm keeping it on Scenes rather than moving it into the tests, because the scene builders need it too. Behaviour doesn't change, so the existing assertion on "health 0.65 heat 0.00 food 0.00" after "wait 60" should still pass. I'll also check for any other test helpers that duplicate it.